Several JAHIS record parsers each handle optional numeric codes (author, usage type, dosage form, medicine code type) in their own way. An empty field should yield the default enum value and a numeric one should parse. This is written out differently in each parser. I want one consistent behaviour across all records, so they cannot drift apart.

This usage record parser fills DosageFormCode, UsageCodeType and AuthorCode through an unqualified ParseOptionalCode call. It returns default(int) for an empty string and int.Parse otherwise. A protected static method with that body sits in a sibling usage record class. This class probably inherits it from there, but that needs a look. Other parsers repeat the same rule inline. Some use string.IsNullOrEmpty, some check Length == 0, and some assign AuthorCode only when the group is non-empty.

I'll move the rule into ParserHelper, next to ConvertToDateTime, and point every caller at it. Keeping it on a base class would tie unrelated record types to one hierarchy. The protected copy goes away, so this file must call the helper explicitly. For an empty field, the old conditional-assignment forms now get 0 set explicitly. That only differs if a property has a non-default initial value, so I still need to check. Non-numeric input still throws from int.Parse. Tests should check that an empty author, as in "421,none,", gives default RecordAuthor and that numeric codes map correctly.